Several of our C# files spell out namespaces inline (System.IO.Path.Combine, System.Text.Encoding.ASCII, System.BitConverter, System.MemoryExtensions.AsSpan, System.Linq.Enumerable calls) instead of relying on using directives like the rest of the code. The music decoder is the worst case, and it also has a leftover read whose result is thrown away. This makes the parsing code hard to scan and review. I want these files to read in the project's normal style, with no change to behaviour: the same decoded WAV, the same cache handling and the same errors on bad input.

The music code does three things. It finds the menu jingle at sce_sys/snd0.at9. It caches a decoded WAV next to a key file built from Version, full path, length and write time. It parses either a RIFF/WAVE .at9 or an XVAG container down to a chunk walk that feeds Atrac9. Almost every framework call there is fully qualified: System.IO.File, System.IO.Path, System.IO.Directory, System.Text.Encoding, System.BitConverter, System.Buffer, System.Array, System.Math, System.IO.InvalidDataException, System.IO.MemoryStream and BinaryWriter. Yet List<short> is already written short. The qualifying adds no information, and it pushes the offset arithmetic in the chunk walks far to the right, which is exactly the part a reviewer needs to read.

So I am shortening these names to their simple forms and leaning on using directives. I prefer this over adding aliases or a small helper for "read an int at offset". The project already writes other framework types unqualified, and a helper would be a second layer to verify against the byte offsets. For the span copies I am switching from System.MemoryExtensions.AsSpan(x, start, 4) to x.AsSpan(start, 4). It is the same extension method called through ordinary extension syntax, so the bytes copied do not change.

The one non-mechanical piece is the a9in branch in Decode. It calls BitConverter.ToInt32(x, p + 8) and discards the result before copying the four config bytes at p + 16. Nothing uses that value, so I am dropping the call. I checked the edge it could touch. The chunk loop only guarantees p + 8 + len stays within inner, and inner comes from the file header, so it could exceed x.Length. The remaining read at p + 16 through p + 19 reaches further than the dropped one at p + 8 through p + 11. Any input that overran before still overruns now. The exception type might differ between BitConverter and AsSpan in that case, though, so I still need to look at how callers of Decode treat exceptions and whether they catch broadly.

For the short names to compile, the file needs System, System.IO and System.Text in scope, either through its own usings or through project-wide global usings. I have to confirm which, and add what is missing. I also need a quick look for project types that could shadow Path, File, Directory, Buffer, Array, Math or Exception. Paths and Store are different names, but anything named exactly like a framework type would silently change the binding. The catch (Exception) in the superframe loop must still bind to System.Exception so that a bad frame still gets cleared to silence.

The same cleanup applies to the neighbouring files. GameRun's IDisposable, Path and IDictionary need System, System.IO and System.Collections.Generic. LinuxHost's Regex needs System.Text.RegularExpressions. RunWatch turns its nested Enumerable.ToArray(Enumerable.Skip(...)) into Skip(1).ToArray(), which needs System.Linq. That one is the same query written as a method chain, so the count fields still drop the leading PREP word.

A test should pin byte-identical output. Decoding a known XVAG and a known .at9 should produce the same WAV as before, including the smpl loop. The cached key string should be unchanged, so existing caches stay valid and are not decoded again. Truncated or non-ATRAC9 inputs should still raise InvalidDataException with the same messages. An XVAG whose header length runs past the file end should still fail rather than return data. For RunWatch, a sample PREP line should still parse into the same percent, counts and phase.